Image files (thumbnails, zoom tiles, attachments, exported JPEGs) are saved and loaded through paths built by concatenating the root path with "images\\" or "temp\\". These can come out relative or non-canonical. Every file read and write should use a fully resolved absolute path, so results don't depend on how the root path is formed.

Right now the thumbnail is saved with Thumb.Save, and tiles are loaded with Image.FromFile. Both get a path that Path.ChangeExtension produces from General.getRootPath() plus "images\\" plus a file name. If getRootPath returns something relative, or contains "..", the GDI+ calls resolve it against the current working directory, or get a non-canonical string. That can behave differently from the File.Exists check just before FromFile. The simplest fix is to wrap the final path in Path.GetFullPath at each point where a file is actually opened or saved. I could normalise inside getRootPath, but that touches every caller and the stored strings. Wrapping at the I/O points keeps the change local.

The same pattern covers the other sites. Preview thumbnails from Bitmap.FromFile, tile saves during generation, the wallpaper JPEG save, SaveJpeg into temp, and the attachment image-list keys all need it. The keys are a special case because they are dictionary-like. Anything that later looks them up with the unwrapped string probably needs a look, since the strings may no longer match. A test should use a root with a relative or ".." segment and check that the thumbnail and tiles load from the same location they were saved to.